The scene manager ignores two server messages: one that moves an object in the scene, and one that says an object has left the scene. Monsters, NPCs and other players the server repositions or walks along a path stay where they were. Objects that left keep standing in the stage. When the server puts the main player somewhere, the client does not follow. The scene should react to both messages, but only while its stage is active. Objects must move or be placed where the server says, and departed objects must disappear. Without this, the client's view of the scene drifts away from the server's.

Right now `SceneMng.CreateNew` only builds an instance and returns it. Nothing hooks the manager to incoming messages. The move message (0xC001, `pt_scene_move_c001`) and the leave message (0xC003, `pt_scene_dec_c003`) probably reach no scene-level handler. I'll have `CreateNew` register both handlers through `MsgHander.Regist`. I'll also add a public unregister so the stage teardown can stop the scene from taking messages once it is left. Which code calls that on stage exit still needs a look; without it, handlers from a dead scene would keep firing into the next one.

For the move, the packet gives an oid, an object sort, a list of points, a direction and a path flag. The main player is not held in the stage's object lookup the same way, so I'll match it by id against `GameCenter.curMainPlayer` first. Otherwise I'll fetch it with `GetObject((ObjectType)obj_sort, oid)`. If the flag is set and the object is an `Actor` with a move FSM, I'll hand the whole point list to `MoveTo` so it walks. Otherwise I'll stop any current movement and snap it to the last point through `PlaceGameObjectFromServer`, passing x and z as ints, the packet's direction, and y as the height. Snapping is the fallback rather than always walking because non-actors, and plain teleports, have no path to follow.

The leave packet carries only the oid, not the sort. Instead of guessing a type, I'll loop over every `ObjectType` value and remove and destroy whatever the stage holds under that id. `RemoveObjectInfo` runs first so the info goes even when no stage is loaded. The main player must never be removed this way, so its id returns early.

Guards matter here. I'll ignore the packet on a failed cast or an empty point list, and when `curGameStage` is null or the object cannot be found. A test should check these cases:
- a path move drives the FSM, and a non-path move places the object at the last point;
- the main player is moved by id but not removed;
- a departed object is gone from the stage and destroyed;
- after unregistering, neither message changes anything.